The Mapply deploy code no longer builds against the current shared Umbrella common library. Several names it uses were renamed or removed there, so compilation fails. The deploy logic needs to compile again against that library with its behaviour unchanged.

In this file, the loop over mapplyProfile.UniqueValues replaces each uniqueValue.source in srcText with uniqueValue.target. The entries now expose their members as key and value, so that call no longer compiles. I need the same Replace call with those members. The order of replacement stays the same, because the comment says a later source can match text an earlier target put in. There is also a using for Umbrella.Common.Data.Error that the file probably no longer needs, and it may not resolve anymore. I'll drop it so the file builds cleanly.

The same library update touches other files in this namespace. There, CallbackResult members, BootMethod.STATIC, LogCategory.ComponentTest, the tuple field success and AppLayerResult values all move to their new names, and stale usings go. I'm making name-for-name swaps, not adding adapters, so behaviour stays identical.

Tests should check two things. First, unique values are still substituted in order, with chained replacements intact. Second, the setting file text written by SetStringData matches what it was before this update.